The XML parser factory methods in the VI source model register their element names under a mix of namespace constants: VINamespaces.VIModelNamespace, VINamespaces.VI, VINamespaces.LabVIEWVI, ViSchemas.LabVIEWViURI and LVXPersistence.LabVIEWVINamespace. All of these nodes should register under one shared parsable VI namespace so parsing is consistent and the old persistence namespace dependencies can go.

Right now EventFilterNode.Create is tagged with XmlParserFactoryMethodAttribute using VINamespaces.VIModelNamespace. That is one of several namespace constants in use across the VI source model, and it is the reason the file still imports NationalInstruments.VI.Persistence. I'll point the attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. It looks like that can resolve without new imports, since the sibling nodes use it from the same NationalInstruments.VI.SourceModel namespace.

With that switch, the usings for VI.Persistence, VI.Structures, Compiler.SemanticGraph and NIModel are probably no longer needed here, and I'll remove them. I still need to confirm that nothing else in the file depends on them. EventDiagram, EventDataNode, MatrixSize, EnqueueElement and the other factories move to the same constant alongside this file.

A test should check two things. First, that an EventFilterNode element written in the parsable VI namespace still resolves to EventFilterNode.Create. Second, that existing saved files in the old VIModel namespace still load, or that a namespace mapping covers them. That second point still needs a look.